The Excel upload screen served by the handler does not work. The request ends without rendering the form, so the user never sees the upload panel and clicking "Cargar" does nothing. When the load does run, it breaks on ordinary workbooks. Source-sheet lookups fail on numeric cells or empty rows. Fields with no lookup column, or with no type code, throw errors. Controls whose generic type differs from the expected one lose their user field configuration. The workbook is also left open after an error. The screen should render, accept the postback, and load these files, leaving unmatched fields empty.

The handler builds `pnlDatos` with `btnCargar`, a line break and `lblerror`, and it has a `head` control. After that, nothing turns those controls into a response. No `Page` owns them, no form wraps them, and no page lifecycle runs. So nothing is drawn, and a postback from the button can never be routed to `btnCargar_Click`. The fix is to host everything in a real `Page`. I'll write the doctype, the html and body markup around `head` and an `HtmlForm` containing `pnlDatos`, wire `pg.Load` to `pg_Load`, and hand the request to the page through `IHttpHandler.ProcessRequest(context)`. That runs the normal lifecycle, so view state and the click event behave as they do on any web form. The form also needs a `ScriptManager`, because `ExecScript` registers the close warning through it. Without one, that registration would probably fail at runtime. I still need to check that `pg_Load` does only what belongs in Load and nothing that assumes an earlier page.

Inside `btnCargar_Click`, the field list comes from `(_ctrl as ControlBase<TablasGral>).InformacionUsers`. When `_ctrl` is a `ControlBase` over some other entity, that `as` yields null, and the property access throws before any row is read. I'll read `InformacionUsers` and `.campos` through `dynamic`. That works for any generic argument that exposes those members, without listing each closed type. A shared non-generic interface would be cleaner, but that means touching the base class, and this fix should stay local.

The lookup `ObtenerValorClave` has two flaws. It calls `Value.Equals(valor)` on each row of the source sheet, so an empty cell throws a NullReferenceException. A cell EPPlus stores as a number never equals the string read from the data sheet. I'll skip null cells and compare the cell's `Text` with `valor`, since `valor` itself is taken from `.Text`. The returned key goes through `Convert.ToString`, so an empty key cell yields an empty string rather than an exception. The method can still return null, for example when the field has no column in the sources sheet. So at both call sites I'll coalesce to an empty string. Otherwise the later `tamanio` length check throws and the entire load stops for one unmapped field. The Admin upload form has the same lookup and call pattern, so it gets the same treatment, and its comments need to say that a null result now leaves the field empty.

A field taken from the entity's own attributes has no `tipo_codigo`. So the BOOL check must treat a null code as empty before calling `ToUpper`.

The `ExcelPackage` is declared inside the `try` and never disposed, so the uploaded stream and package stay alive after both success and failure. I'll hoist `ep` above the `try` and dispose it in a `finally`, guarding against null in case the exception happens before the package is created. The catch still writes the stack trace to `lblerror`. I'll leave that as it is here.

Tests should cover these cases:
- A GET to the handler returns a full HTML document containing the form and the button, and a postback invokes the click.
- A source sheet whose match column holds numbers resolves keys correctly.
- Empty rows in that column are skipped.
- A data-source field with no column in the sources sheet loads as empty.
- A field without a type code does not throw.
- A control typed over something other than `TablasGral` still picks up its user fields.